When the application runs on a system whose directory separator is not a backslash, a configuration path stored with backslashes, such as "C:\cfg\SAA93A8vvSAA_Prg0.dgt", shows its whole path where the device name should be. This affects tree nodes and window titles. The bare file name without its extension should appear on every platform.

Right now, when origen = 4, the code finds the last IO.Path.DirectorySeparatorChar with InStrRev, takes everything after it with Mid, and drops the last four characters as the extension. On a system where that separator is "/", a path written with backslashes has no match, so InStrRev returns 0 and the whole path is kept. The tree node added through addTreeViewNode then shows the full path, minus the last four characters, instead of just the device name. Each form's title setter (SAA, SAB, SAC, SAD, SAJ, SHG, SNI, SVA, SVC, SVP) does the same thing and gets it wrong the same way.

I keep the existing Mid/InStrRev structure and only normalise the string passed to InStrRev by replacing "\" with the native separator. This is enough because the replacement is one character for one, so the position it finds is also the right position in the original filestr, and Mid can keep working on filestr. Switching to Path.GetFileNameWithoutExtension is an option, but it would handle extensions that are not three letters differently from the current Len - 4 behaviour. Tests should check a backslash path, a forward-slash path, and a name with no separator at all, where the whole string is still used.